The tournament table has no end-to-end tests. The flows that need checking are entering from the tournament list into a waiting or running table, rebuying, dealing and the other table jobs, and table chat. These need coverage like the cash table has, so that regressions there are caught.

The cash table tests already have small helpers. Args serialises the args of the last request for a method on the World, without formatting. Cards builds card objects from ordinal values. Both are private static, so only that class can use them. The tournament tests need the same shapes, because the tournament hub pushes sessions with seats and cards in the same form. They also need to start from the tournament list, which TourLobby in the lobby tests builds, and that is private too.

Copying these helpers would let the two suites drift apart. So I make Args and Cards internal and pull them in with a static using of CashTableTests. I make TourLobby internal as well. The helpers behave the same; only their visibility changes. Other private helpers such as Me and Seat are probably wanted too, and I still need to check which ones the new tests call. The new tests should pin down the PlayNow hub and args, the join and rebuy paths, and the dealer choice and street deals.